Every new snapshot makes the thumbnail strip shift its images, and the bitmaps it replaces are never released, so long sessions hold on to more and more GDI memory. This should stop. Dragging an image onto a display pane that is still empty should move the image and leave the source pane empty. Tests should cover both.

The strip's shift walks from the last slot to the first. Each slot whose predecessor holds an image gets a new Bitmap copied from it, and slot 0 gets a copy of NewBmp. The image the slot held before is dropped without being disposed, so every Snap leaks one bitmap per filled slot. I keep the copying, because the comment says the caller keeps ownership of NewBmp and handing over references would change that contract. Instead I dispose the old image before each assignment. To pin this down, the existing dual-display test takes the slot 0 image through GetPicBoxImage and snaps again. After that, reading shifted.Width should throw ArgumentException, as a disposed Bitmap does, and thumbnail 1 should still be blue. One thing still needs a look: any caller that keeps an image from GetPicBoxImage past the next insert.

The drag-drop test then drops onto pane 3, which is still empty. It expects the blue image to arrive there and pane 1's Image to be null afterwards. That fixes in place that a drop onto an empty pane moves the image rather than copying it.